The in-game progress bar can throw errors. It happens when its divider ranges are replaced with a shorter set during a frame, and also when the bar is completely full and picks its colour from a colour texture. Both cases should work cleanly, without exceptions or wrong indexing.

Right now, when dividerRanges is set, the setter destroys every child of dividerParent and then builds new dividers. Destroy only takes effect at the end of the frame. Until then the old children stay under dividerParent, so UpdateDividers can still walk them in the same frame. If the new array is shorter, that loop indexes past its end, and the existing comment already admits this. I want to detach the children right after calling Destroy on them. Then the parent holds only the fresh dividers while the old objects wait to be destroyed. I prefer this to adding bounds checks in UpdateDividers, which would hide the mismatch rather than remove it. DestroyImmediate is also probably a poor fit inside gameplay code. I'll update the comment to match.

The colour lookup rounds currentValue times colorTexture.width. At a value of 1 that gives width, one column past the last pixel. I'll clamp the column to width minus 1. Tests should cover two cases: assigning a shorter range array and then running an update in the same frame, and sampling the colour at full progress.